The local player's data model gives no way to read the inbox messages or the sales the server sends with the player's data. So the game cannot list, show or claim messages, or offer and buy sales. Both need to be readable from the player's model.

The interface in namespace zaltanix.corebase already gives ids-plus-getter pairs for quests groups, statistics and incremental sales. For example, IncrementalSales is an enumeration of ids next to a getter by id. It has nothing for the inbox or for sales. The new inbox system needs to count, list and sort message ids by expiration, and to fetch one message by id. The new sales system needs to walk the sale ids and fetch each SaleDynamicModel to fill its warehouse. I follow the same pattern: InBox with GetInBoxMessage, and Sales with GetSale. That way the consumers see the same shape as for incremental sales.

Callers other than the inbox system's sort by expiration treat a null from either getter as "no such entry". The inbox system then returns no message, and the sales refresh skips that sale. Implementations should return null rather than throw for unknown ids, and an empty enumeration when the player has none. Every implementer of the interface has to gain these members. Probably that also means the server player data and its parsing, which still needs a look. A test should pin down that ids listed by InBox and Sales resolve through their getters and that unknown ids give null.